When Explorer launches one process per selected item, a path can vanish. If another instance connects while the only listening pipe's connection is still being read, its path is lost on Mono. Every queued path should reach the first instance and be handled.

Today Serve creates one NamedPipeServerStream, waits for a connection, then hands that stream to Task.Run for reading. It only loops back and creates the next instance after that. For that window, the connected stream is the only server instance for the name. On Mono, it seems that disposing the last instance shuts the listener down. So a client that connected or queued during that gap, and the data it wrote, are dropped. To fix this, I create the next server instance right after WaitForConnection returns, before the read task can dispose the current one. I store it in a local `next` that the loop's top reuses instead of constructing another. Both steps run under Gate and respect _retired, so retirement still stops the loop and `_server` points at the live listener. The creation is wrapped in try/catch; if it fails, `next` stays null and the loop falls back to creating one normally.

A test should connect a first client, hold Gate so the loop cannot advance, have a second client connect and write "b", then close the first. It should then check that Collect plus DrainLate yield "a|b". Running it in its own AppDomain gives SingleInstance fresh statics.